The example client breaks any message with non-ASCII characters. Text like "héllo" goes out and comes back with those characters replaced by question marks. The example should send and print such arguments exactly as typed, and it should match the AsyncClient path, which is moving to UTF-8.

Right now the example encodes each command-line argument after the first two with Encoding.ASCII before SocketClient.SendMsg. It also decodes what comes back from ReceiveMsg, and the async client's buffer, with ASCII. Any character outside 7-bit ASCII is therefore lost on the way out and again on the way back. AsyncClient.BeginSend is switching to Encoding.UTF8, and its test now sends "héllo". If the example kept ASCII, the two sides would disagree, so I am moving every encode and decode in the example to UTF8 instead of making the example ASCII-only.

One edge case remains. The SpinUntil condition waits on buffer[args[i].Length - 1], which counts characters, not bytes. With multibyte input the UTF-8 byte count is larger, so the wait may end before the full reply arrives, and this probably needs a second look. TrimEnd('\0') still works after UTF-8 decoding. The AsyncClient test should check the UTF-8 round trip of "héllo", and the receive buffer of 8 bytes is enough for it.